The print module still reads configuration through the old plural-named system-variable accessor, `SystemVars.GetSystemVars(...)`. The shared settings API has moved to a singular-named accessor. Every print path needs to read its settings through the current API so the module keeps building and behaving the same. In this file that means the SMS/ZNS sending settings, the accepted XML schema versions, and the new-XML switch. Nothing about which settings are read, or how their values are used, should change. Only the way they are fetched is brought in line with the rest of the project.

In this file the SMS/ZNS sender reads three settings through `SystemVars.GetSystemVars` on `garreriaMain` and calls `ToString()` on each: `URL_SEND_SMS_ZNS`, `AUTHORIZATION_SEND_SMS_ZNS` and `FROM_SEND_SMS_ZNS`. The XML conversion path uses the same accessor on `GARRERIAMain`. It compares the client version against the fixed "2.0.0" and against the trimmed values of `PBAN_XML_HDGTGT`, `PBAN_XML_HDBH` and `PBAN_XML_PXK`. A later branch casts `IS_NEW_XML` to bool and falls back to the `InvoiceData` layout when it is false. Both `garreriaMain` and `GARRERIAMain` appear, and I keep whichever each site already uses.

The need comes from the settings API. The accessor is now exposed under the singular name `GetSystemVar`, and the print code is still written against the plural one. I could add a forwarding alias with the old name. That would leave two names for one lookup and postpone the cleanup, so I update the call sites directly. The new call must return the same value the old one did, which is probably a plain object. Otherwise the `ToString().Trim()` comparisons, the `(bool)` cast on `IS_NEW_XML`, and the `Convert.ToBoolean` use elsewhere could behave differently. Whether the two accessors really match in return type and missing-key handling still needs a look. Any null or missing value throws at `ToString()` or at the cast today, and I am not changing that here.

This is a cross-cutting rename, so the other print files need the same treatment. That covers the number-format symbols, `VB_ITEM_CLASS`, `METHOD_IE_SHELL_GAS` and the other `IS_NEW_XML` and `PBAN_XML_*` checks. Those files also switch the table-manager name lookup from `GetNameFieldValue` to `GetRowValue`. I still need to search the whole project for any remaining `GetSystemVars` callers.

The build is the first check, since any missed caller will stop it compiling. Beyond that, a test should pin down the version gate. "2.0.0" must be accepted, and so must each configured `PBAN_XML_*` value, including when the stored value has surrounding whitespace. It should also confirm that `IS_NEW_XML` set to false still takes the `InvoiceData` branch, which sets that element's first child to "true". A last check is that the SMS sender receives the configured URL, authorization and sender values unchanged.